The host-run test suite checks the same things twice. There are separate tests for the returning player's start, for save progress, and for vibration, but the flows they walk are already exercised elsewhere. Small lookup helpers are also copied across files. I want the suite trimmed so each behaviour is checked in one place. Nothing it currently verifies should be lost.

In this file, a test makes a returning player by flagging the tutorial as played and saving, then starts again. It asserts that no PrivacyPolicyGUI appears, taps the title's GameStartButton, waits, expects "interstitialAd show start" in the log, and expects BeachMenu to be loaded. The Menu helper's Enter already walks this same path: tutorial flagged, save, restart, tap Start. A menu test that uses it already checks that BeachMenu is loaded. So the only parts this test adds are the privacy-policy check and the ad check.

I'll move the privacy-policy assertion into Menu.Enter, right after the restart. I'll move the interstitial assertion into the menu test that checks BeachMenu. Then this test can go, and the file keeps only its remaining test.

Enter waits 2.5 rather than 1.5 and also expects "CompleteFadeIn", so the ad log line should probably already be there by the time it returns. That still needs a look.

The same cleanup applies elsewhere. The two save tests merge into one run. The sprite and text lookups move onto HostRun. The vibration-on test goes, since its header now points to RaceTests for that check, which still needs confirming.